Two things break in battle. If an opponent's join message arrives before the roster that also lists that opponent, the roster spawn hits a duplicate id and throws. The battle is then left in a bad state, and there may not be exactly one opponent that tracks the other player. Separately, switching weapons refills the ammo of both weapons, so a player can dodge reloading by pressing Q twice. I want each opponent to appear once and follow the other player whatever order the messages come in. I also want each weapon to keep its ammo across a switch.

Opponent joins are not gated by CanIGoOn, so OnOpponentJoined can call Spawn before the roster arrives. When SpawnOpponentsInBattle later brings a roster with the same id, Spawn reaches Dictionary.Add on opponentsInBattle and throws. The fix I prefer is a guard at the top of Spawn that returns if the id is already in the map. That keeps the first copy and its GameObject. Overwriting the entry through the indexer would leave the first instantiated object orphaned in the scene. The respawn handler also calls CanIGoOn without its null check. It should keep the check, so an entry whose actor compares equal to null is not respawned.

For weapons, the change handler stores the outgoing currentWeaponInfo back into the primary or secondary slot. It then calls InitCurrentWeapon, which builds fresh WeaponInfo objects for both weapons from asset data, so the saved ammo is thrown away. I don't want to move the ammo somewhere else. Instead, InitCurrentWeapon gets a keepAmmo option: the first setup still fills both clips, and the weapon-change path passes true. The reload coroutine has a related problem. After its wait, it refills whatever weapon is current when the wait ends. It should hold on to the data and info for the weapon in hand when the reload starts, so a switch during the wait cannot refill the wrong weapon.

To test the join race I need a way in between the battle scene loading and the roster spawn. Today EnterBattle only clicks through to Battle and waits for our player. I'll give it an optional callback. When a callback is given, EnterBattle waits for BattleManager to exist and runs it before waiting for the player to spawn. The default is null, so the other tests behave as before. The new test subscribes to SpawnOpponentsInBattle. When the roster fires, the handler takes the other player's PlayerData from the roster dictionary in args[0] and publishes OnOpponentJoined for that id through SocketManager. Whether this handler runs before or after BattleManager's own roster handler probably depends on subscription order, and I should check that. Either way, there must be exactly one "Opponent:" object for that id. PlaceOther then checks that this single copy follows the other player.

For ammo, the existing secondary-weapon test will record ammo and fire one shot. It already switches to the secondary weapon, and it will now switch back to the primary. Then it asserts that the last recorded bullet count is BulletsPerClip minus one. That pins down that the shot survives the round trip instead of being refilled.